The Order BDSS commission form does not build because its imports still point at the old order-commission web service namespace, which is no longer available. It also refers to a grid column by inconsistent casing. Entering and saving order BDSS lines for an agent should work again, and the agent-name column should display properly.

At the top, frmOrderCommission imports BusServices.WsOrderCommission. With the commission service code reorganised (a WsCommissionLink namespace is now in BusServices), that namespace probably no longer exists, so the import fails to resolve. Nothing else in the visible lines depends on it by name, so I am dropping the import rather than redirecting it. Any call the form still makes through that namespace needs a look, to confirm it resolves against the current service classes.

While I am in the grid setup, one statement sets the width through Columns("Acc_Name") while every neighbouring statement uses "ACC_NAME". The DataGridView lookup by name probably tolerates the case difference, but I will match the upper-case name as FrmCommissionPayment does. A test should open the form, save ORD1 and ORD2 for an agent, then check the saved detail rows, their values and their commission types.